Several loop and local variables in the electrical box editing code have names that say nothing about what they hold, such as `sigplenode`, `outpower` and `sigle`. This makes the sum-writing and order-counting logic harder to follow and review. Rename them to describe their contents, and leave the behaviour exactly as it is.

In this file the order counter walks nested dictionaries, and its innermost loop variable is `sigplenode`. That variable is never read; the loop only increments `orderID` once per element. Later, `GetSum` returns pairs that are ordered by their first element and written into columns 1 and 4 of the rows after the last label. Those pairs are held in `outpower` and iterated as `sigle`, and neither name tells a reader what the values are. I'll rename them to `box`, `sums` and `sum`. I'm going with `box` only because the surrounding code deals with distribution boxes, and that is probably what the inner values represent; the name has no effect since it is never read. The same kind of cleanup is going on in sibling files, where `outrgs` also becomes `sum`, so the naming stays consistent.

This is a pure rename. The loop bounds, the `OrderBy` key, the column indexes 1 and 4, the row-append condition and the `indexs` handling all stay as they are. No test should change. The existing behaviour around sums, such as row placement and appending past the table end, should still pass unchanged. I just need to confirm the build still compiles and that no name collides with another local in scope.